Importing an entity tree from XML has two problems. First, when the import bails out early, either because the entity's user can't be found or because a field name in the XML doesn't match the entity's fields, the transaction the importer opened for itself is left open instead of being rolled back. Second, files attached through FPTR and FLG fields are linked to an identifier that hasn't been set yet for the record being imported, so the attachments end up pointing at the wrong record. Failed imports should leave nothing behind, and attachments should belong to the record they came with.

This import routine either joins a transaction passed in as theSqlTransaction or, when that is null, opens its own sqlTransaction. Most failures go through ErrorMessageException, which presumably reaches a handler that rolls back. Two paths are different. One fires when the user lookup returns no rows ("Non è stato trovato l'Utente dell'Entità"). The other fires when the XML FieldName doesn't match fieldName ("Match negativo"). Both set theErrorMessage and return false directly. That skips any rollback, so a transaction the method owns stays open, along with any locks and partial work.

The fix is to roll back before each early return, but only when theSqlTransaction is null. If a caller passed the transaction in, the caller owns it and decides whether to roll back. Rolling back the outer work from here would be wrong. I could instead throw ErrorMessageException and let the existing handler deal with it, but that may change how theErrorMessage is reported. The direct rollback is narrower. I should still check that SqlServerDriver.RollbackTransaction behaves sensibly when given the transaction this method created.

The second bug is in the FPTR branch and the FLG case. Both call CreateFileAndFptrFromXmlNodeReferenceFile with entityActive.ID_RGD. The existing comment admits that this value is read before it is set from this record's Id further down. So it holds a default or stale value, and the new files get linked to the wrong record. The record's own ID_RGD is already available locally and is the value the entity row takes later, so the call should use that. Moving the assignment earlier might break other code that reads entityActive.ID_RGD in the meantime, so passing the local value is the smaller change. The comment needs rewriting to describe the new behavior. The note about the shared byte counter still holds.

Tests should cover these cases. Importing with a missing user and with a field-name mismatch, without a caller-supplied transaction, should leave no open transaction and no partial rows. The same failures with a caller-supplied transaction should leave that transaction alone. Importing records with FPTR and FLG attachments should link each file to its own record's ID_RGD. A test with several records would catch any stale value leaking from one record to the next.